In the reorderable grid component, finishing a drag does not settle the item properly. The dragged item should land where the placeholder sits, in both the item list and the visible layout, and the placeholder should leave the layout. Indices and ordering need to stay correct, and listeners need to hear about the drop. Callers should also be able to add an item without passing a bound object.

While an item is dragged, the grid already moves a placeholder around. It sets the placeholder's ItemIndex and its sibling index in the grid transform to the hovered slot. Nothing yet completes the drop from that state. I'll add a protected handler that takes the DraggableObject and gets its T component. It clears DragActive, removes the item from GridItems and reinserts it at the placeholder's ItemIndex. That index is clamped to 0..Count, because the placeholder's index was probably computed against the list while the dragged item was still in it. If there is no placeholder, the item goes to the end. The placeholder is parented under DisabledPoolParent rather than destroyed so it can be reused. The dropped item is reparented to GridTransform at the same sibling index, since while dragging it probably sits elsewhere in the hierarchy. After that I call RecalculateIndices and RecalculateOrderedItems and raise ItemDropped if anyone is subscribed. How the draggable's drop event gets wired to this handler still needs a look.

Separately, I'm making gridObject optional in AddItem, because some callers add items with no bound object. A test should drag an item and drop it. It should then check the new list order, the ItemIndex values, the sibling order, that the placeholder is gone from the grid, and that ItemDropped fired once.